Several sound problems show up in play. If golden rush or the fight mode starts while the guitar theme is resting, the main theme comes back underneath the new theme, and when the mode ends the game returns to the main theme, not the guitar theme. One-shot sounds keep their pool source after they finish, so the pool can run out, and a stale one-shot handle can stop whatever sound later reuses that source. A destroyed full tutorial also stays subscribed to the tutorial-finished event. Each special theme should play alone and hand back to the theme that was resting.

Right now PlayGuitarTheme, when asked to stop, always calls PlayMainTheme afterwards, even with save false, which is the case where another theme is about to take over. So golden rush starts over a resting guitar theme and the main theme starts alongside it. The fight theme only stops the main theme when it starts, and when it stops it always calls PlayMainTheme with a fade. It never looks at needPlayGuitarTheme, so a resting guitar theme is never handed back. I mean to start main only when save is true. The fight path should branch on needPlayGuitarTheme the way golden rush probably already does: stop the guitar theme with save false on entry, and call PlayGuitarTheme again on exit.

In SoundManager, PlayOneShoot takes a pool entry that stays busy until someone stops it. Most callers never keep the handle, so a pool entry leaks with every one-shot. I will have the helper free the source when its clip ends. That exposes a second problem. Handles are never reused and sourceLinks never drops entries, so an old handle still maps to a source that now belongs to a new sound. Stop would silence that new sound. Removing entries would make Stop throw KeyNotFoundException on old handles. So Stop should instead return early when a newer handle points to the same source. While I am in the helper, the fade loop's last lerp can stop short of the target, so I will set the target volume after the loop.

FullTutorSoundReciever subscribes StartMainTheme to onFullTutorFinished and never unsubscribes. A destroyed tutorial therefore leaves a dead delegate on a static event. It needs an OnDestroy that unsubscribes.

The tests should start the guitar theme, then golden rush or fight. They should check that only the special theme plays, and that stopping it brings back guitar but not main. For one-shots, I will play many one-shots over a few frames and require a non-null handle every time, so freed sources get reused. I will also check that stopping the first one-shot's stale handle leaves a looped theme playing on its old source. For the tutorial, I will destroy Tutor/Full and read the private event field by reflection. No handler should target a destroyed Unity object.